Signing in to a cloud account from the desktop app does not finish reliably: after the user approves in the browser, the browser's redirect has nowhere to go unless this program is already registered for those schemes. The redirect schemes we listen for also need to cover OneDrive and Dropbox rather than Google Drive. Sign-in should complete and hand control back to Beldefen without any manual setup.

Right now the SignIn class keeps a Schemes array built from Registration.For(Provider.OneDrive) and Registration.For(Provider.GoogleDrive). IsRedirect matches launch arguments against those schemes, and Deliver passes the URI on to the waiting copy. Nothing tells Windows that this executable owns those schemes, so the browser probably has no handler to launch. I am adding a Register method that walks Schemes and calls ActivationRegistrationManager.RegisterForProtocolActivation for each one. It uses Environment.ProcessPath as the command, the same path with ",0" as the icon, and "Beldefen" as the display name. Keeping it inside SignIn means one list drives both matching and registration, so the two cannot drift apart. I am also swapping GoogleDrive for Dropbox in that list to match the providers we support. At the same time I am moving the Core usings to using static for Profiles, CloudLibrary and CloudAccount, since those appear to be static classes now.

App.OnLaunched must call SignIn.Register before it checks arguments for a redirect, so that even the launch that only forwards a redirect refreshes the registration. Registering on every launch is cheap and keeps the path right if the exe moves. Tests should confirm that IsRedirect accepts the OneDrive and Dropbox schemes case-insensitively with a trailing colon and rejects a Google Drive one. By hand, I should check that a Dropbox sign-in round-trip reaches the waiting instance.